The warning dialog that the ad control shows when it is transparent, resized or covered gives the caller no way to find out when the user dismisses it. The host code cannot pause, resume or re-check the ad once the user presses OK. Callers should be able to supply a callback that runs when the dialog's OK button is invoked, and passing nothing should remain acceptable.

Today DisplayDialog wraps DisplayDialogAsync in Task.Run and exposes it as an IAsyncOperation. DisplayDialogAsync builds a MessageDialog with a single "OK" UICommand that has no handler and awaits ShowAsync. The isShowing flag suppresses a second dialog while one is still open. The only result returned is null, so nothing outside this class learns that the user closed the dialog.

The dialog already has a natural hook: UICommand accepts a UICommandInvokedHandler. I will add that handler as a parameter to DisplayDialog, marked [In] like the existing argument, and pass it through DisplayDialogAsync into the OK command. I prefer this to returning something from the async operation. When isShowing is already true, the call returns null without showing anything, so a returned result could not tell callers apart.

A null handler must still work, because UICommand accepts null. The existing tests that check only the first of two dialogs is shown should pass null. Every caller of DisplayDialog elsewhere needs updating, probably including the ad control. A test should confirm that pressing the first command invokes the supplied handler and that passing null behaves as before.